In the setup wizard, rebuilding the Staff or Student field boxes adds a new set of controls on top of the old ones instead of replacing them. A field's handler can also act on a stale control or when no record is selected. Fields should be built afresh each time and edits ignored unless they make sense.

The routine that builds the multi-line field textboxes picks pnlStaffFields or pnlStudentFields depending on t and adds controls into that panel. Nothing empties the panel first, so when the wizard builds the fields again for the same table, the old controls stay and the new ones pile up alongside them. I will clear the panel's controls before building, so every pass starts from an empty panel.

The field-change handler reads sender.text and then loads the whole table through GetDatabaseTable before doing anything with it. It runs even when sender no longer belongs to the panel for that table, and even when the CheckedListBox has no selected record (SelectedIndex below zero). I will return early in both cases, before the database query runs. A test should rebuild the fields twice and check the panel's control count stays the same. It should also fire the handler with no record selected and check that nothing is changed.